Spheroid bright-field analysis settings lose some of their object filter limits when they go through the web API. The minimum and maximum area survive. Intensity limits (integrated and mean, for all three channels) and eccentricity limits come back empty. Users who set those filters find them gone after saving or reloading. Every filter limit should round-trip intact, for both growth and invasion spheroid definitions.

SphBrightFieldObjectFiltersState is a DataContract, and only MinArea and MaxArea carry DataMember. Its own summary says the intensity and eccentricity limits are not saved. The web API JSON settings from SnJson.SetSerializerSettingsDefaultsForWebApiResponse probably respect data-contract opt-in, so every unmarked float? field gets dropped. The BrightField fields on SphProcDefState and SphInvProcDefState also lack DataMember. It is probably worth checking whether SphBaseProcDefState is a DataContract too, because if it is, the whole bright-field block may not be written at all.

The fix I want is to mark every limit as a DataMember, mark the BrightField fields on both proc-def state classes, and correct the summary comment. I prefer this over removing the DataContract attribute, because that would change the opt-in behaviour for the KnownType machinery. The fields are nullable, so an unset limit should still come back null. I still need to check how the serializer settings treat nulls.

The test should serialize an SphProcDefState with the web API settings, then deserialize it through the ProcDefState base type so that polymorphic type handling is exercised. It should assert that a non-area limit, such as MinEccentricity and MaxC1MeanIntensity, keeps its value.